The companion's Padawan mode promises that she learns from how the player plays, but today that promise is only partly kept. She should pick up the player's fights, the food he eats, what he picks up and what he plants. Once her brain has learned enough, it should actually choose her moves in a fight. "Teach what I know" should hand over everything, and her diary should record it. When she is released, her learning has to leave with her, so the next companion starts with nothing.

All of this needs end-to-end tests that act the way a real player does. That includes building pieces rather than spawning them, and checking that her away report mentions her home chest.

Right now her combat step always does the same thing. It walks to within weapon reach, faces the target and calls `StartAttack(t, false)`. That is always a primary attack, and her brain is never asked. So however much she has learned from the player, it never changes how she fights. Releasing her runs `SkaldMemory.Archive`, despawns her with a tombstone and notifies `SkaldNewCompanion`. It leaves the learning side alone. The per-companion session snapshot in `_sessionStart` and whatever `SkaldNetStore` holds for her stay behind. Probably some of that is what a fresh companion would otherwise start from. I still need to check exactly how a new companion picks up stored state.

For the fight, I let `SkaldMind.Companion` choose a move on each combat tick. I pass it the current target, the time of her last attack and whether that attack was a special. Move 3 backs her off about three metres away from the target. Moves 2 and 4 stop her and keep her facing the target, which covers blocking and holding. Any other move approaches as before, and move 1 makes `StartAttack` use the secondary attack. I record `_attackAt` and `_special` only when `StartAttack` reports that an attack really started. That way the brain sees real timing rather than wishes.

I keep the decision in her combat code rather than teaching the brain to drive the AI directly. Her existing movement and reach handling stays in one place, and when the brain is not yet allowed to drive, the old approach-and-attack path still runs. For release, I add a small `SkaldLearn.Released(z)` hook. It drops her session start and forgets her net-store entries. It runs right after the tombstone, before the new-companion bookkeeping.

The existing life test spawns its chest with `Spawn`. A player would build one. I add a `Build` helper that selects the piece, waits a frame, clicks, and clears the build piece. The chest test then uses it, which probably gives the chest the ownership and placement a real one would have. I also assert that the log mentions "wood - it's in my chest at home."

The new Padawan test has to make learning and driving happen within a test run. It lowers `DriveMinSamples` to 20 and `DriveMinAccuracy` to 0, then puts both back to 500 and 0.6 at the end so other tests are unaffected. It turns on Padawan and also turns "Brain may drive fights" on. The player then eats a raspberry, picks up wood and stone, and builds a carrot sapling. Next comes a fight. The player gets the Players faction and high health, and a high-health greyling is placed just in front of him. The test keeps the player attacking until "[Mind] DRIVING vs" appears in the log. A huge blunt hit then ends the fight, and "[Learn] good fight vs" must show.

After that, the test teaches her everything through Knowledge, pressing "Teach what I know" twice, and expects "1 of 1 recipes". The Padawan page must list "Greyling: 1 fights, melee", "Favourite foods: raspberries", "farm 1" and "DRIVING the fights". Her diary file under `brains/<world uid>/diary_<player id>.jsonl` must contain "Tester taught me what they know: ". Finally the test releases her and creates Embla. It moves the player ten metres away from the grave and waits. The new companion's Padawan page must say "Nothing learned yet." and "learned from 0 moments". That last check is what pins down that `Released` really wipes what the previous companion learned.